In IsObjectInViewport, the local that holds the camera's viewport position is named `holder`, which says nothing about what it contains. Readers of the bounds check have to trace back to see it is a viewport point. Rename it to a descriptive name without changing behaviour.

IsObjectInViewport converts the target's world position with WorldToViewportPoint and keeps the result in a local called `holder`. It then returns true only when x and y are both strictly between 0 and 1. The comment above the check already notes two things: the bounds are strict, so points exactly on the edge count as outside, and depth is not checked, so a point behind the camera can still pass. The name `holder` hides that these are viewport coordinates, which is what makes the 0 and 1 bounds meaningful. I am renaming it to `viewportPoint`. The camera shake methods and the chunk spline rebuild are getting the same kind of rename away from vague names.

This is a pure rename. The comparisons and the comment stay exactly as they are, and I am deliberately not touching the edge or depth behaviour here. Because the variable is local, no callers are affected. No new test is needed beyond confirming that existing behaviour holds. Points just inside (0, 1) return true, and points at 0, at 1, or outside return false.